SubForm is written across several source files, but each file declares it as a complete, standalone class. Each one also carries its own copy of the TYPE_* constants and shared fields such as type_, page_, select_, scrollValue_ and dataTable_. Declaring the same class in the same namespace more than once does not build, and the overlapping copies can quietly drift apart. I want SubForm to be one class whose parts live in those files, with each constant and field declared once. Every value and every piece of runtime behaviour must stay exactly as it is today.

Today several files each open `namespace form` and declare `public class SubForm : MyFormBase, JRunnable` (spelled `java.lang.JRunnable` in some of them). Each file adds its own block of `public const int TYPE_...` values and member fields. The blocks overlap heavily. TYPE_RESEARCH_GROUP = 45, TYPE_OFFER = 60, TYPE_TUNEUPD_MACHINE = 70, TYPE_PARTS_INFO = 120 and TYPE_CAREER_CHANGE = 180 appear in more than one file, and so do `type_` and `page_`. One file declares `select_` and `scrollValue_` again, and `list1_` is typed `int[]` in two of them. `dataTable_` is declared in one file and again in another, the second time with a fully qualified `System.Collections.Generic.List<game.map.DataTable>`. The compiler treats these as separate definitions of the same type, which cannot coexist.

The root cause is that the class declarations are not partial. Since each file already holds only the drawing and init routines for its own group of TYPE_* screens, the natural fix is to mark every declaration `partial` and remove the duplicated members from each. Keeping separate classes, or renaming some of them, would break every caller that switches on `type_` or creates a SubForm. Merging everything into one huge file would throw away the per-screen split that already exists. Partial declarations keep the existing layout and leave one definition per member.

The members still have to live somewhere, exactly once. So I need a single home that holds the union of all TYPE_* constants and fields from every part, including ones not visible here. Before merging I have to check that same-named constants agree in value. The overlaps I can see (45, 60, 68, 70, 80, 90, 120, 127, 128, 139, 153, 180, among others) do agree. The constants that appear in only one file, such as TYPE_ENTRY_GRANDPRIX 39, TYPE_TALENT_MENU 44, TYPE_DUMMY5 75 or TYPE_ACTIVITY 184, must not be lost.

Access levels need care. `scrollValue_` and `frame_` are private in one part, while `select_`, `mode_` and `page_` are public. Outside code probably reads some of these, so the consolidated declaration should keep the widest access any part used. The base list can be repeated on each partial declaration, but it must name the same base and interface. The `JRunnable` versus `java.lang.JRunnable` spelling is fine as long as the `using` directive resolves to the same type. Class-level XML doc comments on several parts are merged by the compiler, which is harmless. Any remaining SubForm file among the others not yet touched also needs the same treatment.

Verification is mainly that the project builds with no duplicate-definition errors and no missing-member errors. Beyond that, a test should pin the numeric values of the TYPE_* constants, at least the shared ones, so a later edit cannot silently shift a screen id. Opening a couple of the affected screens, such as the build list and the laboratory, should behave as before.